Synchronization is supposed to pause for the whole locking-plan export, but today it resumes almost immediately. The export runs in the background, so synchronization can run against the plan while it is still being exported. Synchronization should resume only after the export finishes, whether it succeeds or fails. Another export result message should also be updated safely from the UI context.

Right now the export command sends SeaNetStopSynchronizationMessage, calls LockingPlanExport(fileName) and then sends SeaNetResumeSynchronizationMessage. The comment there already admits the problem: LockingPlanExport only starts background work and returns. So the resume goes out before the export is done, and the pause protects almost nothing. Wrapping the call in try/finally would not help, because the call returns before the work is over. The only places that know the work has ended are the continuations LockingPlanExport already registers: the success callback and the error callback. Each of them calls progressIndicator.IsBusyOff() and sets ExportResultInfo. I'll send the resume message in both, right after IsBusyOff(), so neither path leaves synchronization stopped. I'll drop the call from the command and rewrite the comment to say the continuations resume it.

Separately, a continuation further down the file sets ExportResultInfo from exportService.Message, but it runs on the default scheduler. A bound property would then be set off the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so it runs in the context it was started from. This probably assumes that code is reached from the UI thread, which I should confirm. Tests should check three things: resume is not sent until the background work completes, it is sent exactly once on success, and it is sent exactly once when the export faults.